When several scenery objects (boxes, bins, coaches, stalls) are on screen, poo that hits one of them misbehaves. It rises faster than it should, and it can splat at a height set by some other object in the same lane rather than the one it struck. Poo that lands on a box should climb one step per frame and splat about 20 below that box's top, whatever else stands nearby. That keeps splats lined up with the object that was actually hit.

In the object-sprite update, the outer loop walks objectList25. Inside it, the code turns regular poo touching the current object into a Poo in objectPooList25. Then a nested loop over objectPooList25 moves each object poo and checks it against that same current object. So with N objects in the list, every object poo is moved N times a frame. It is also tested against every object, and whichever one meets its condition first decides where it splats. A tall crate or a low bin elsewhere in the lane can change both the speed and the stopping height.

The fix I want is for each object poo to remember the scenery sprite it came from. I'll add a public sourceObject field on Poo and set it at all four places that create an object poo. The inner loop then skips any poo whose sourceObject isn't the current spr, so each poo is moved once a frame and checked only against its own object. I prefer this to pulling the poo loop out of the object loop. That move would still leave open which object a poo should splat on, and the movement and splat logic probably relies on spr being in scope. The comment above the loop needs to describe the new behaviour.

For the test, I'll make every random roll return its minimum so the motion is predictable. I'll place a box under the player, plus a second box and a bin in the same lane at very different heights. The test should throw, wait for the object poo, and then assert that its Y drops by exactly 10 every frame until it's gone. It should also check that the resulting splat lands between the box's collisionRect.Y plus 10 and plus 19.